Several getters in this character stats class still use throwaway local names like `num` and `num2`, along with a convoluted boolean expression, `((num > 0 ? 1 : 0) != 0)`. Examples are the cached flag getters for modal abilities, recovery pause and hidden health, plus the injury multiplier, hearing radius and chant radius calculations. This makes the code hard to read and review. The locals should get names that say what they hold, and the returns should read plainly. Behaviour must stay exactly the same. This is part of a wider naming cleanup that touches neighbouring classes the same way.

Right now GetDisableModalAbilities, GetPauseRecoveryTimer and GetHideHealth share one shape. Each declares `int num = 0`. If `m_initialized` is set, it fills the matching cached field when that field is below zero, then copies the cache into `num`. If not, it calls the Calculate method directly. It then returns `((num > 0 ? 1 : 0) != 0)`. That expression is just `num > 0` written the long way. Readers have to work it out, and nothing in it explains what `num` is.

The fix is to name each local after the value it holds: `disableModalAbilities`, `pauseRecovery` and `hideHealth`. The return becomes `x > 0`, which gives the same truth value in every case, negatives and zero included. I keep the initialize-to-zero line and the branch structure. I also keep the `< 0` sentinel check on the cached fields as it is, so the lazy caching does not change.

In the injury multiplier property, the loop adds `Onyx.Math.MultiplierToValue` of each InjuryMaxHealthMultiplier effect into `num`. It then overwrites `num` with `ValueToMultiplier(num)` and returns it. I rename the accumulator to `injuryValue` and return the conversion directly. Reusing one variable for both an additive value and a multiplier is exactly what makes the old code confusing. Returning the expression removes that reuse and keeps the result identical. The loop bounds and the type filter stay as they are.

The hearing-radius property swaps `num` for `minimumDistance` and `num2` for `hearingRadius`. The first starts at 1f and becomes the mover's radius when `m_mover` exists. The second is scaled by `HearingMovementRatio` while moving. The final `Mathf.Max(hearingRadius, minimumDistance)` keeps the same argument order and meaning. In GetChantRadius, `num` becomes `chantRadius`. It is squared into the AdjustedValue before the area adjustments and square root, which is unchanged.

I considered going further, for example folding the three cached getters into a shared helper. The code suggests it, since the three methods are nearly identical. I decided against it here. This pass is meant to be a pure rename that a reviewer can check line by line, and a helper that takes delegates or refs to cache fields would add indirection to hot stat getters. The related renames in other classes follow the same restraint: the class-level loop counter, the ability count in GetActiveModal, and the modal timer count in the load paths. Nothing outside these method bodies refers to these locals, so no callers need to change. Fields, signatures and public names are untouched.

Tests should pin down that behaviour did not move. For each flag getter, cover both the initialized and uninitialized paths with calculated values of zero, positive and negative, and check the boolean result. Also check that the cache is filled only when it is below zero. For the injury multiplier, cover several injury effects mixed with effects of other types, and the empty case, where the result should equal `ValueToMultiplier(0)`. For hearing radius, cover a null mover, a stationary mover and a moving mover where the radius exceeds the scaled hearing radius. For chant radius, confirm the result still matches the base radius run through the area and phrase multipliers.